In ShipCollider, the loop that collects overlapping grid cells uses the loop variables `l` and `m`. These are easy to misread as `1` and as each other. The collision-response block also copies `earliest.Value` into a temporary with an unclear name that is used only once. I want this code easier to read, with behaviour left exactly as it is.

The bucket-selection loop walks from `b0` to `b1` inclusive on each axis. It skips cells outside `m_navMeshData.Buckets`, because `GetBucket` only clamps below zero, and adds each valid cell to `m_newSelected` as a `Coord`. The loop counters are `l` and `m`, but they are really the X and Y cell indices. I'll rename them `x` and `y` so that `x` lines up with `b0.X` and `GetLength(0)`, and `y` with `b0.Y` and `GetLength(1)`. I need to keep every bound exactly as it is: the inclusive `<=` upper limits, and the `< 0` and `>= GetLength` checks. I also have to update the `Coord` constructor call and the bounds check together so none of the old names is left behind.

In the impact handling, the temporary `ear` is read only once, to get `ImpactVector.normalized`. I'll read `earliest.Value.ImpactVector` inline and drop the temporary. This is safe because the call stays inside the `earliest != null` guard. Nothing else changes. Existing collision tests should pass unchanged, since the selected buckets and the computed normal stay the same.